The member stored-value check is copied into six payment-way blocks. Each copy first moves spare_amt and least_amt into throwaway locals with unclear names (zs_amt1, jx_amt1) and only then computes the usable balance. This makes the blocks longer than they need to be. It also means the comment describing the calculation talks about fields the code doesn't visibly use. I want the usable-balance calculation in every block to read directly in terms of the member's fields, so the copies are easier to scan and compare. Behaviour must not change at all, including when spare_amt is null.

In each place where vipInfo.is_spare is "1", the code copies vipInfo.spare_amt into a decimal? called zs_amt1 and vipInfo.least_amt into a decimal called jx_amt1. It then subtracts them into yk. After that comes the condition yk > 0 or sellWay == SellWay.NoValid, and inside it the BizCommon.GetPosPayWayIsUse("200") check. The pattern appears six times at different nesting depths. The two locals add nothing: they are assigned once, used once, and their names are unclear. The explanatory comment in the first block already describes the calculation as spare_amt less least_amt, so the code and its comment don't line up.

My plan is to drop both temporaries and compute yk directly as vipInfo.spare_amt minus vipInfo.least_amt in every block. I considered pulling the whole stored-value check into a shared helper, since the blocks are nearly identical. The surrounding branches differ in nesting and in what follows the pay-way check, though, so that would be a broader restructuring than this cleanup is meant to be. Inlining keeps each block's shape intact and makes the six copies visibly uniform, which would make a later extraction easier if it's wanted.

The part that needs care is keeping the arithmetic identical. jx_amt1 was declared as a plain decimal and initialised from least_amt without a cast. That means least_amt is a decimal or something implicitly convertible to one; it cannot be nullable. So subtracting it straight from spare_amt still goes through the lifted decimal operator and yields a decimal?. When spare_amt is null, yk stays null and yk > 0 stays false. As the comment says, only a refund (SellWay.NoValid) then proceeds to the stored-value branch. A balance exactly equal to least_amt gives zero, which also fails > 0, just as before. I'm keeping yk's declared type as decimal? so the comparison semantics cannot drift. I'm leaving the comment in the first block as is, because it now matches the code literally.

Nothing else should need to change. The locals were scoped inside each if block, so nothing outside refers to them. The double space before || in one copy of the condition is harmless and I'll leave it alone.

A test should pin the behaviour that must survive. With spare_amt 50 and least_amt 20 the stored-value option is offered. With spare_amt equal to least_amt it is not offered for a normal sale. With spare_amt null it is not offered for a normal sale but is offered when sellWay is SellWay.NoValid. Ideally that is checked in more than one of the six branches, since they sit at different nesting levels.